In AudioManager.ChangeSoundState, the local booleans are named with a leading underscore, which is the convention this codebase uses for private fields such as _soundGroup. That makes locals look like members. Rename them so naming is consistent and readable, with no change in behaviour.

ChangeSoundState reads the "sound" and "music" flags from SaveHandler.Instance.GetInt, with 1 as the default. It stores each result in a local bool, _soundState or _musicState. It then sets the mixer parameters "sound" and "music" on _soundGroup and _musicGroup to 0 when the flag is on and -80 when it is off. The problem is that the locals carry the underscore prefix used for fields, so the lines calling SetFloat mix real fields (_soundGroup, _musicGroup) and locals that look like fields. I am doing a similar naming cleanup in the water-flooding script, where _characterController becomes _playerController and tmp becomes partDistance.

The fix is to rename the locals to soundState and musicState and update their two uses. It is purely cosmetic. The keys, default values and the 0/-80 volume mapping all stay the same. No field elsewhere needs renaming. A test, if any, would only check that toggling the saved flags still mutes and unmutes each mixer group as before.